On Mono, when the suggestion popup opens without taking focus, keystrokes meant for the text box are swallowed. Typing stops working as soon as suggestions appear. The popup should appear while the user keeps typing normally into the original control.

When focusOnOpen is false, SuggestionPopup currently shows itself and then calls control.Focus() so that the user's control keeps the keyboard. On Mono that is not enough. After Show, ToolStrip's internal keyboard-active state stays set, so Mono keeps routing every key to the popup. The popup has no focus and throws the keys away. Re-focusing the control does nothing about that internal state.

There is no public API to clear it, so I'll set the non-public KeyboardActive instance property on ToolStrip to false through reflection before calling control.Focus(). I'll guard it with a null check. If the property doesn't exist, as probably on .NET Framework, nothing changes and only the focus call runs. The focusOnOpen path stays as it is. This needs a using for System.Reflection. A test should check that keys typed after a non-focusing open reach the control.